The GPPesadaSalida provider base in the Altrix data layer is broken. The source file that should define `GPPesadaSalidaProviderBase` defines the GPPesadaSalida filter builder and parameter builder classes instead, so the provider base type does not exist. The ArticuloEmpresa provider base has the same problem.

The data layer needs its provider base classes back, each built from a connection string, so that providers depending on them can be built and used. The filter and parameter builders must stay available exactly as they are today, because callers use them to build Find() filters.

Right now this file, in the `Obvobex.Altrix.Data.Bases` namespace, holds two classes. One is `GPPesadaSalidaFilterBuilder`, deriving from `SqlFilterBuilder<GPPesadaSalidaColumn>`. The other is `GPPesadaSalidaParameterBuilder`, deriving from `ParameterizedSqlFilterBuilder<GPPesadaSalidaColumn>`. Both are marked `[System.CLSCompliant(true)]` and both have three constructors: no arguments, `ignoreCase`, and `ignoreCase` plus `useAnd`, each passing straight through to the base. Nothing else is in the file. The `GPPesadaSalidaProviderBase` class, the thin public layer over `GPPesadaSalidaProviderBaseCore`, is not defined here. It is probably not defined anywhere else either, so code that inherits from or refers to it cannot resolve the type.

The cause is simple: the file holds the wrong content. It has the builders' source where the provider base should be. The ArticuloEmpresa file that should hold `ArticuloEmpresaProviderBase` has the same mix-up and contains `ArticuloEmpresaFilterBuilder` and `ArticuloEmpresaParameterBuilder`. So this is a content swap, not a logic bug in any one class, and other entities probably need the same check.

My fix is to put the builder classes in their own file with their text untouched: same base classes, same attributes, same three constructors. Then this file gets back its real job, defining `GPPesadaSalidaProviderBase : GPPesadaSalidaProviderBaseCore` with one public constructor that takes a `connectionString` and hands it to the base. I could just append the provider class here and leave the builders in place, which would be a smaller edit. But then the provider base would share a file with unrelated builders, which works against the one-type-per-file layout the rest of the layer seems to follow. Once the builders get their own file, leaving copies here would define them twice and break the build. Moving them is cleaner than duplicating or appending.

For the restored file I'm using the usual using-directive block wrapped in a region: System, System.Collections.Generic, System.Data.Common, System.Data.SqlClient, the Data, Data.Bases and Model namespaces, and after the region a `KeyValuePair` alias for `KeyValuePair<System.Delegate, object>`. Some of these are unused by the class body for now, which is harmless. I still need to confirm the alias doesn't clash with anything in `GPPesadaSalidaProviderBaseCore` or its partial pieces. I also need to check that the core class really has a constructor taking a single string connection string, and that declaring this class as concrete rather than abstract fits what the core expects. If the core has abstract members that only the SQL provider implements, that needs a look before I settle the modifier.

Beyond this file, the ArticuloEmpresa pair needs the same treatment: its provider base restored with the connection-string constructor, and its builders moved unchanged into their own file. The project file has to list the new builder files, or the builders will silently drop out of the build. Other entities should be scanned for the same swap.

For verification, the main check is that the data project compiles with each type defined exactly once. A small test should construct `GPPesadaSalidaFilterBuilder` and `GPPesadaSalidaParameterBuilder` through all three constructor overloads and confirm they still behave as `SqlFilterBuilder` and `ParameterizedSqlFilterBuilder` respectively. It should also confirm that a `GPPesadaSalidaProviderBase` built with a connection string passes that string through to the core, and do the same for the ArticuloEmpresa types.